The managed map display collection class has fields for its native implementation, its map events object, the product-change deny timer and a map view, but nothing ever sets them. A new collection has no native side, so master, map view and product notifications never reach its handlers. The timer that product-change requests rely on is also missing. Creating the collection should give a working object with all of these in place.

Right now MapDisplayCollection_t declares mImpl, mEvents, mDenyProductChangeTimer and mMapView, but no constructor fills them. The On* callbacks can only run once the native MapDisplayCollectionImpl_t exists and knows this managed object. RequestProductChange probably expects mDenyProductChangeTimer to be ready. I'll add a private unsafe constructor. It gets 148 bytes from Module1.@new and builds the native object in place with Module1.ConstructMapDisplayCollection, passing `this`. If that throws, a constructed flag tells a finally block to free the memory with Module1.delete, so a failed build leaks nothing. A null allocation leaves impl null rather than calling the constructor on it.

Next I create aj.MapEventsImpl_t over mImpl, cast to MapDisplay.DisplayIntf_t*, so the map events see the collection as a display. The timer gets a 1000 ms interval, and its Tick goes to HandleDenyProductChangeTimerTick. The Tick handler still needs a look to check that it stops the timer, which keeps it one-shot. mMapView is left for later assignment. A test should check that a new instance has a non-null impl, has events, and has a timer that is not running at 1000 ms. It should also check that a failed native construction frees the block.